In the slot monitor, "Refresh all Slots" reads every slot again, but the grid keeps the old contents. A slot whose state has changed on the bus, for example one that has since become a sub member of a consist, still shows its previous values. In addition, choosing the "Inactive" entry in the slot type list does not filter as intended: slots that are in use should be hidden and free slots should stay visible. Both should work, so the monitor shows the real bus state after a refresh. A test should guard against either problem coming back.

Today the test helper that opens the monitor clicks the Slots menu item and answers the 0x7F read. It then answers reads of slots 0–23 and 120–127, with hard-coded replies for slots 5 and 6, and pumps the bus. In frmSlots, ButtonRefreshSlots_Click locks the filter and check box controls and calls Read_All_Slots. However, it sets refresh_all_slots to False, and its summary describes that as clearing the flag. The flag's name and the symptom suggest that rows are rewritten only when it is True. With it False, the replies to a refresh probably arrive but leave the existing rows as they were. I'll set it to True and reword the summary to match.

The combo box lists "Inactive". The filter code probably selects on the item text and expects "InActive", so that entry falls through and filters nothing. I'll change the item to "InActive" rather than change the comparison, keeping the filter logic as it is, though I still need to confirm the matching code. The item stays at index 7, so choosing by index is unaffected.

For the test, the monitor has to answer a second full round of slot reads after the refresh, and that loop is exactly what the open helper already contains. I'll move the loop into a separate sub that takes slot 5's STAT1 byte as a string. The open helper will call it with "33", so the existing tests see the same replies as before. Slot 6 and the other slots keep their fixed replies. This keeps the exact expected read messages in one place instead of copying the checksum expression.

The new test opens the monitor, clicks Refresh, and answers with slot 5's STAT1 as "73". It then asserts that column 6 of slot 5's row reads "Sub_Consist", which proves the row was rewritten. Next it sets the combo index to 7 and asserts that slot 5's row, which is in use, is hidden while slot 7's row, which is free, stays visible. Checking both rows catches a filter that hides everything as well as one that hides nothing. Like the other tests, it closes the slots form and the main form at the end.